The bitmap-skinned controls (buttons, check boxes, radio buttons, text fields with arrow images, the title panel) should paint their images the same way everywhere, including when the UI is driven off the device under Xvfb for automated tests. Drawing should stay visually identical on the device: each whole image stretched to its target rectangle, and nothing else about painting should change.

In this control's paint code, the pressed/not-pressed background and the optional valueLeftArrow/valueRightArrow images are drawn with the four-argument DrawImage overload. It passes an explicit source rectangle covering the whole bitmap, from (0,0) to its Width and Height, in GraphicsUnit.Pixel. That source rectangle is always the full image, so it adds nothing over the two-argument DrawImage(image, destRect), which also scales the whole bitmap into the destination. The longer form is probably less dependable when the controls are exercised under Xvfb than on the device, and the simpler call avoids that risk without changing the result. So I switch all three calls to DrawImage(bitmap, rectangle). The null checks stay, and so do the destination rectangles: the full control area for the background, and w-by-w squares at wartosc.Left and wartosc.Right for the arrows. The shrinking of wartosc also stays the same.

The same pattern appears in the Rysuj helpers, the check box and radio button paint code, and the title panel background, so those need the same change for consistency. For tests, the new UI tests should create, show and drive these controls with taps and key presses on a real form under Xvfb, and painting must not throw. Checking exact pixels is probably overkill.